Both places in CKnowledgeManager that load the initial asset bundles read the bundle list from Base.others[0].initABAssets in the lesson config. One is the tryLoadAB branch, the other is the callback that runs after a successful hot update. Both should work with the current JSON helper's typed lookup, so the manager builds again and keeps finding the same bundle list on both paths.

Today each site gets jdBase by nesting three untyped VExtend.JGetRef calls: kconf, then "Base", then "others", then index 0. It reads "initABAssets" as a string with JGetString, turns it back into JsonData with ToJsonData, and passes it to abLoader.InitLoadInfos before abLoader.Init. JGetRef has probably become generic in the helper. C# cannot infer a type argument from the variable a result is assigned to, or from an outer call's parameter, so each of the three lookups needs an explicit <JsonData>. I could add a non-generic JsonData overload back into VExtend so these lines stay as they are. I'd rather keep a single typed getter than carry two shapes of the same lookup, and the fix is small and local.

The behaviour must not change. The typed version has to accept both a string key and the integer index 0, and return the same node the old call did. I still need to check how it handles a missing "Base", a missing "others" or an empty array compared with before. Other callers of JGetRef across the project probably need the same edit. A test should confirm that a config with Base.others[0].initABAssets produces the same InitLoadInfos input on both the tryLoadAB path and the hot-update path.